The FEST certificate extension asks winhttpcertcfg.exe to grant the network service account access to the certificate, but it looks in the local machine's personal (MY) store. The certificate probably lives in the trusted Root store, so the grant fails. It should target that store.

Right now the process arguments passed to winhttpcertcfg.exe are "-g -c LOCAL_MACHINE\MY -s <subject> -a <account>". The subject and the networkServiceName are quoted, with embedded quotes escaped. The certificate this extension deals with is probably installed into LOCAL_MACHINE\Root elsewhere in the extension, not into MY. If so, the tool finds no certificate with that subject in MY and the account never gets access. I still need to check where the install step actually puts the certificate.

The fix is to change only the store name in the -c argument from MY to Root. The quoting and escaping of subject and networkServiceName, CreateNoWindow, UseShellExecute and the exe path from GetDirectoryInfo all stay as they are. I don't want to also write the certificate into MY, because that would leave a second copy to keep in step. A test should pin down that the argument string names LOCAL_MACHINE\Root while the subject escaping stays the same.